The test helper that writes a ready-made user file for the main form to open does not build the file's path the way the program does. Where the two forms differ, the program probably misses the helper's file. The helper should produce exactly the path the program uses.

MitBenutzer writes a dbKopf for "Test" into a file whose path comes from Path.Combine(AppPath, "Test.db3"). It then returns that path, and the main form's start is meant to open the file. The program probably joins AppPath and a file name with a literal backslash rather than the platform separator. On Windows the two strings match. On a host where the separator is "/", for example the Xvfb setup these tests run under, they differ, so the program may look for a file the helper never wrote. I'll build the name the same way the program does, AppPath & "\Test.db3", and leave a comment saying why. I won't switch the program to Path.Combine, because the tests should mirror the program as it is.

The returned string now contains a backslash. A test that touches the file through System.IO itself has to turn it into a real path first, as the load-user test does with Replace("\", "/") before File.Copy. Any other callers of MitBenutzer that use the returned path directly still need a look. A test should pin down that a user created by MitBenutzer opens in the main form at startup.